After a successful email login, the device registration step reports the customer to the customer manager with an empty token, so the device is never properly tied to the user. Every login path should go through registration that creates and sends a real device token.

The email login screen builds a device string from `tenantId`, `userLoginId` and the device model, platform and version. It passes that string to `fill_object.DeviceRegister` along with the user and the `demo` flag. That helper leaves `token` as an empty string and calls `LogCustomerManager` with it. The `Cliente` it fills is never used, and the device string it receives is ignored. I will remove `DeviceRegister` rather than patch it in place. With it gone, any caller still using it fails to build, where it would otherwise quietly keep the old behaviour. Every caller then switches to `CreateTokenDevice` with the same three arguments.

The other callers need the same switch: the social login, order, security and other login page models. In this constructor I also call `validate.IsShowElement` without the `Helpers.` prefix. That probably relies on the namespace being in scope, which still needs a check. The call after login is not awaited, so errors from it may not reach the login flow; that also needs a look. A test should pin down that a non-empty token and the unchanged `demo` value reach the customer manager. It should also check that the device string keeps its format.